Callers have no simple yes/no way to ask whether a user owns a building of a given type. They have to fetch the building and null-check it themselves. Building levels should also be exposed as a byte, like other compact per-building values such as the income schema index, rather than an int.

Today ITileBuilding and its implementation expose Level as an int that passes _data.Level straight through. Code that only wants to know whether a user has a building of a given type calls GetBuilding(type, userId) and compares the result with null at each call site. I'm adding a small Contains(type, userId) helper on the collection that wraps exactly that check. It stays a thin wrapper over GetBuilding rather than reusing the GetBuildingsCount path, so both existence checks keep the same semantics and the code doesn't count when it only needs to find one.

For Level, I'm narrowing the interface and the property to byte and casting _data.Level. The cast silently truncates any value above 255, so I probably need to confirm that levels never reach that range. Every consumer that stores or does arithmetic on Level as an int still needs a look, because byte promotes in arithmetic but not in assignments to byte targets. A test should pin down that Contains returns false for a user without that building type and true once one exists. It should also check that Level round-trips for realistic values.